The helper wrappers and static fields in this nested class have names that say nothing about what they do. This makes the hardware-identifier and key-building code around them very hard to read, review or change safely. Comments in the class and in the files that call it also refer to helpers by these unclear names. I want every helper and field here to have a descriptive name that matches what it actually does, with callers and comments updated to match. Nothing should change at runtime.

The class has a static initializer and a long list of small NoInlining wrappers. The initializer first calls a runtime setup routine, then seeds string fields with empty values, sets several boolean flags, and creates two empty ArrayLists. A comment notes that later membership checks return false until something is added. Each wrapper does one thing. Some call string methods such as Concat, Substring, Trim, ToUpper, Replace, Length, indexing and equality. Some call Convert.ToByte or Convert.ToChar. Some return the Unicode encoding or call GetBytes. Some drive WMI through GetInstances, searcher Get, GetEnumerator, MoveNext, Current, property indexing and Dispose. Many of the rest forward to static methods on o1aFHjXkCD9Jx15xeU. Every one of these, along with fields like cQVsZgktwY, BwrsPU3nDa, DHasJdNTXO and dGasYWPMFq, has a name whose meaning is unclear.

The problem is readability. Callers are long chains of these calls, so the reader has to look up each name to follow them. One case actively misleads. uQXI2MGwDeAtrSFqC4s forwards to NetworkAdapters, yet the caller stores its result in a local called processorId, with a comment about a processor identifier. The names also spread. The other files seem to carry their own wrappers under different unclear names for the same operations, such as UhIRp3h8JSJOnso4wsi, moLZxty0XBwOHS38BZu, iBDYFkhBos0TA8o7Ke7 and IL9IrSyxNyJB4hR0x7G. Renaming here lets those callers move onto one shared set of names.

I considered deleting the wrappers and calling string.Concat and the rest directly. I'm not doing that. The wrappers are explicitly NoInlining, and some callers depend on them returning object and casting at the call site. A name-only change stays mechanical, and I can check it by compiling. For the same reason I leave alone names whose purpose I can't yet state with confidence, such as iZ4eeQGpUvZtIQYKJnf, dwtXr5GdI74JZUxFLWC, z9Esd232cX and mMOskPnZNV. Guessing a wrong meaning would be worse than keeping an unclear one.

Some details need care. The two-argument and three-argument concatenation wrappers both become ConcatText, and overload resolution by arity keeps each call site bound to the same method. The forwarding targets on o1aFHjXkCD9Jx15xeU get matching names, including BuildPlainSequenceA/B, Sha256, ReadMediaSerial, ReadDiskSerial, ReversedDigest.Compute and NetworkAdapters.GetFirstAddress. That means their definitions and every call site must change in the same change. Doc comments that mention a helper by name also need updating, including the UTF-16 note on GetBytes and the MoveNext note on GetEnumeratorCurrent. If anything looks these members up by string through reflection, a rename would break it silently, so that still needs a check.

Beyond this class, CollectHardwareCodes, ReadDiskSerial and the key-building routine all switch to the new wrapper and field names. The misleading processorId local and its comment become adapterAddress. Any other files that call the old names must be updated too, or the build fails. A compile failure is the good outcome here, because it lists every site I missed.

Tests should show that nothing changed in behaviour. After the initializer runs, both lists are empty and ListContains returns false for them. GetBytes with the Unicode encoding produces two bytes per character, so "AB" gives 4. ToByte returns 0 for null. AddToList returns the index of the new element. Both ConcatText overloads join their arguments in order. AlwaysTrue and AlwaysFalse return what their names say. The CollectHardwareCodes flag still means a second call returns early. The hardware-derived strings for a fixed input should match what they were before the rename.